In the master maintenance screens for KenMeisho and KenTekiyo, changing or clearing a row's SHUMOKU_CD sometimes affects the wrong row. The KAMOKU_CD that gets cleared, and the column that gets locked or unlocked, belong to whichever row is active in the grid. They should belong to the row whose item actually changed. This goes wrong when several detail rows are selected, and it leaves stale category codes or wrongly locked cells. Each change should update only its own row.

Right now the property-changed handler picks its target item with mstKenMeishoEdit.ElementAt on the grid's ActiveRowIndex, and it locks or unlocks cell [ActiveRowIndex, 1]. The change notification, though, arrives with the changed UdtMstKenMeisho as sender. The emptiness check already reads SHUMOKU_CD from sender. So the code tests one item and then clears KAMOKU_CD on another, and the existing comment even admits it acts on "the active row's item, not on sender". With multiple rows selected, or when the change does not come from the active row, the active row and the sender differ, and the wrong row gets modified and locked.

I'll use sender itself as mstItem and get its row with mstKenMeishoEdit.IndexOf. That index then drives the Locked toggles. This is more direct than trying to realign ActiveRowIndex. I'll keep the outer guard comparing ActiveRowIndex with NewRowIndex as it is. One edge case: IndexOf could return -1 if sender is not in the collection. That probably cannot happen for a bound item, but it is worth a look. I also need to fix the stale comment. The KenTekiyo screen has the same pattern with mstKenTekiyoEdit and POS_1, so it gets the same treatment. A test should change SHUMOKU_CD on a row other than the active one and check that only that row's KAMOKU_CD is cleared and only its column 1 is locked.